In battle damage handling, the branch that should change a character's BP only for the KEY_DIR_13 and KEY_DIR_14 damage kinds also fires for most other kinds. Other damage types end up altering BP when they should not. BP should change only for those two kinds.

In the loop over req_dam_tbl, the else-if that adds req_dam_tbl_num[i] to btl_chr_bp_write tests whether req_dam_tbl[i][2] is not equal to KEY_DIR_13, or equal to KEY_DIR_14. Because of the "!=", any kind that reaches this else-if other than KEY_DIR_13 passes. That includes KEY_DIR_14, but also every unrelated kind. Those kinds wrongly modify BP, and a genuine KEY_DIR_13 entry is skipped. The "== KEY_DIR_14" half is redundant, which suggests the "!=" is a typo for "==". So the fix is to make both comparisons equality.

The BP body stays as it is, including its handling when the result goes below zero. Any else branches after this one may now receive kinds they previously never saw, and they probably need a look. A test should check two things. KEY_DIR_13 and KEY_DIR_14 entries shift BP by req_dam_tbl_num[i]. A different kind that reaches this check leaves BP untouched.